When a tablet resends an issue or transfer request that is already cached, the service does a second cache lookup for the same key, even though the first check already fetched the response. That repeat lookup is wasted work on every resend, and the resend path should just return the response it already has.

In the issue path, the condition is `UltimateService.mTabletNo != pTabletNo || !getIssueResponse(tRequest, "Issue", out response)`. When the tablet matches, the second operand runs, and if the lookup succeeds, `response` is already filled through the out parameter. The else branch then calls `getIssueResponse` again with the same key and writes the same value a second time. The transfer path does the same thing with "Tran" and `mTabletNoTransfer`. The else branch only runs when the first lookup succeeded, so the second call can never add anything.

I will delete both else branches. I will also add a comment next to the condition saying that a resend gets its cached response from the lookup itself, so nobody adds the second call back. The outer `if` bodies, including `saveIssueResponse` and the static tablet update, stay the same. A test should post a request, resend it unchanged, and check that both calls return the same response for both Issue and Tran. It should also check that a different tablet in between still causes a fresh run.